The chasing enemy never retreats. Its retreat roll can never succeed, so the retreat behaviour, with its wait and the shorter wait on later retreats, is dead. Even if it did trigger, the enemy would not head anywhere sensible, because it checks a different random point every frame. It should occasionally break off the chase, go to one retreat point, wait there, and then resume chasing.

In Update the trigger compares Random.Range(0, retreatChanceBound) to retreatChanceBound. The int overload excludes its upper bound, so that comparison is always false and curState never becomes Retreat. The Retreat case has a second problem: it draws a fresh index into retreatPoints every frame and measures distance to that point. Nothing sets the agent's destination toward a retreat point, and the 1.0f arrival check is against a moving target. I'll compare the roll to 0 instead, which gives one chance in retreatChanceBound per frame. When the roll succeeds, I'll pick one point, keep it in a field, call NavAgent.SetDestination on it once, and have the Retreat case measure against that stored point. Rerolling inside the state is what the current code suggests, but it can't produce a stable goal.

The other guards still hold: the state must not already be Retreat, and retreatcounter must be above 0. The countdown and the halving of the wait afterwards stay as they are. A test should seed the RNG and wait for Retreat. It should then check that the stored point is in retreatPoints, that the chaser reaches within 1 unit of it, and that it goes back to Chase after the wait. retreatcounter and retreatTime should end up reduced.